A hotspot linked to another pano shows that pano's title in the title box, but the title never gets stored on the hotspot, so it is lost on reselect. After a nadir image is loaded, its link and position stay hidden and it cannot be removed until the pano is selected again. Both should work at once.

When a destination is picked in cbxLinkDestPano, the handler sets LinkedPano and writes the destination's Titel into txlHSTitel, but the hotspot's own Titel is left untouched. The title only lands on the hotspot if something like the box's Leave handler runs. I want Titel itself set from the destination pano. But this handler probably runs again when the hotspot is reselected and the combo is filled, so always overwriting would destroy a title the user typed afterwards. I will compare the stored LinkedPano with the new selection and copy the title only when the destination really changes. That way a hand-edited title stays.

For the nadir image, the load path enables radNadirLinkToPano, radNadirLinkToHTML and txtLinkNadirHTML and refreshes PicBoxCap. It does not fill in the link and position fields or enable remove. Reselecting the pano does all of that, so I will call SetActivePano(CurrentPanoID) there rather than copy its logic. A test should check that the hotspot title comes from the link, and that a typed title survives switching hotspots.